The generated regex accessor in the route convention is called HasRouteParameters. That name reads like a boolean check, but the method returns a Regex that extracts parameter names between braces. Give it a name that says what it returns, so readers of the route-building code aren't misled.

The convention declares a source-generated regex, "(?<=\{)[^}]*(?=\})", behind a partial method named HasRouteParameters. In Apply, it calls that method's Matches on the first selector's attribute route template. Each captured parameter name is appended to missingSegments as "/{name}". The name suggests a predicate returning bool, when it actually hands back the pattern used to pull out each parameter. I'm renaming it to RouteParameterRegex, which follows the usual naming convention for GeneratedRegex accessors and describes what the method yields.

Behaviour stays the same: same attribute, same pattern, same loop over matches. The method is private, so the only callers to update should be in this file, and the Matches call in Apply is the use I'm changing. It's still worth a quick search for any other use. No new test is needed. Existing tests covering templates with and without brace parameters should keep passing unchanged.